The inventory tests never check what happens when a player uses a container. Opening a container runs through the game in several steps. It hides the objectives pointer, plays the container's sound at the container's volume, raises the container-change event for that container, registers the container in the game manager's global storage under its name key, and asks the controller's UI manager to show the container screen. A regression in any of these steps, or in their order, would go unnoticed. I want a test that pins down this whole open-container flow so that future changes cannot quietly break it.

Today the test class covers pieces such as the item UI selecting container items, but nothing calls UseObject on an InventoryContainer. As I understand it, UseObject probably forwards to the game's ItemsContainer logic. That logic calls DisableObjectivesPointer and PlaySound on the container class, fires InventoryEvents.OnContainerChange with the container, writes itself into VELROREL_GameManager.GlobalStorage keyed by containerNameKey, and reaches VELROREL_GameManager.Controller's velroRel_UIManager to call ShowContainerScreen(true). I still need to confirm that order against the implementation before fixing it in an assertion.

I prefer to drive this through the host rather than stubbing out UseObject itself. The point is to exercise the real path into the game. So I replace each game method body with a recorder that appends a short string to a list. I seed GlobalStorage with a real Il2Cpp dictionary so the write is observable. I also build a controller whose UI manager field points at a UI manager I created, and set it as the static Controller. Recording strings in one list captures the call order as well as the calls, which is the part most likely to regress.

The test should pin down several details. PlaySound must receive the container's Volume, so I use a distinctive 0.5. OnContainerChange must get this container's pointer and not some other one. ShowContainerScreen must be called on our UI manager instance, with true. The storage entry under "locker_2" must be the container's own pointer. One edge case is that the container has to be created before the event hook, because that hook compares against container.Pointer. Other files should not need to change, assuming the host already supports static objects and instance fields as used elsewhere.